The headless player test rig builds a full player, cameras, GUI and ground, but it leaves the player's stick, protopack and seed bag unwired. It also gives tests no way to run the world's slot load the way the real world scene does on its first frame. Upcoming creature tests need that. The ship-repair creature talks, gets hit by the stick and reacts to a loaded or live repair, and those tests need a player that carries its items and a world that has loaded its save. Only the story-specific end-game puzzle link should stay for story tests to add.

Today the rig's Build creates NavPlayer with its follow target, tail, an inactive PlayerInfoHolder, the flyer, cameras, GUIs and the ground. Its summary says outright that stickItemScript, protopackScript, seedBagScript and endGamePuzzleLink are left for item and story tests to add. That was fine while tests only moved the player around. The creature tests I'm writing now need more: hitting the ship-repair creature with the stick and reaching the first-encounter and placed-part states. They also depend on the world having gone through its load. Without items wired, NavPlayer would probably dereference null item scripts the moment anything touches them.

Wiring the items into every rig seems better than asking each test to bolt them on. Each test would otherwise build the same hand, back and hip holds again. So I'll give the rig public fields for stick, protopack and seedBag and build them all in one helper called from Build. The stick sits under a back holster and has a right-hand transform to be taken to. The protopack gets hidden graphics, a line renderer, a smoke trail and two particle systems. The seed bag gets a hidden bag holding a stencil light, a hidden glass-flash renderer, two seeds, left-hand and hip holds, and the player's sound fx. Every visible part starts inactive, so the player looks as it does before the game reveals each item. The wiring onto NavPlayer happens next to the other player references, after the rig's parts exist. The summary comment has to change too: only endGamePuzzleLink is left out now.

Loading is the other half. In the real game the world scene's start runs SaveLoadManager.LoadGame on its first Update. My understanding is that this also unmutes the 3D sounds PlayerInfoHolder muted, and I still need to check that in the sources. For the load to reach PlayerInfoHolder, that object needs a UniqueId saving it as an ObjectScript, with itself as the listener. So I'll attach one with the id "PlayerInfoHolder". Then a Load method on the rig calls LoadGame and steps the host a few frames so the load gets delivered. With no save present, the player should keep its place and the items stay hidden. The creature rig can then expose a StartWorld helper that steps one frame so everything starts, then calls Load. That matches the scene order where all objects start before the loader's first Update.

One edge case worries me: the protopack object is parented to carryMix while inactive and only activated after its children are set. That way its Awake or Start sees its references filled in. The stick and seed bag are created active, with their children already assigned right after. That is probably fine as long as those components do their work in Start rather than Awake, and I should verify it. The seed bag takes rig.soundFx, so it has to be built after the sound fx exists. Since AddItems runs after the info holder is made, I need to confirm soundFx and carryMix are already assigned by then.

Another thing to check is that adding UniqueId to the info holder doesn't break existing rig tests. Any test that never calls Load should see no difference beyond the extra component.

The new creature tests pin this down. Talking to the ship-repair creature fires the cinematic and stinger hooks, plays its explain sounds and puts the selection ring on the part's drop spot. Hitting it plays the hit animation and sound and sets the foes achievement. The first encounter alerts it, and placing the part switches talk to a greeting. A direct rig test should also confirm that after Load the player keeps its position and the stick, protopack graphics and seed bag stay inactive.